The NIMS API wrappers build their request strings by dropping argument values straight into key=value pairs, with no encoding. Any value holding '&', '=', '+', a space or non-ASCII text corrupts the request or is misread by the service. All values should arrive intact.

Right now the placeinfo_v1 call formats k, fg, pg, bc and ymd into "k=…&fg=…&pg=…&bc=…&ymd=…" exactly as given, and passes the result to TalnoLioFunction.NimsApi. A key or search term with a reserved character splits into extra pairs or loses data. The same pattern appears in the other NIMS wrappers (reportinfo, officeinfo, stockinfo, purchaseinfo, reportcnt, productinfo, bsshinfo, seqinfo), so they need the same fix.

I'll run each value through WebUtility.UrlEncode from System.Net and keep the format string and key order unchanged. I'd rather encode per value than the whole string, because the '&' and '=' separators must stay literal. Whether NimsApi encodes anything again is something I still need to check, so nothing ends up encoded twice. UrlEncode turns null into null and format renders that as empty, so empty keys like "bc=" behave as before. The comments that said values go "as given" need updating. A test should confirm that '&', '+' and Korean text come through percent-encoded, that spaces come through as '+', and that plain values do not change.